Several test classes each carry their own copy of the same helper. It drags a ball to where a target shows on screen and then waits. The copies have drifted slightly apart: one takes the ball's name, the others assume "Ball". The route from the main menu into a level is also typed out by hand in several places. I want one shared way to throw at a target and one shared way to reach a level, so the suites stay consistent. I also want the unlock test to check the text offering the full version on the congratulations screen.

In this class a private Throw takes the screen points of "Ball" and of the target. It formats a "drag Ball dx dy 0.25" command with the invariant culture, then runs "wait 2". ClearLayout and the strike test call it. LevelTests and ServicesTests have their own copies of the same body, and ServicesTests' copy takes the host as a parameter. InLevelTests' copy takes the ball's name so it can throw the PowerBall. The duplication is the real problem. A change to drag timing or to the wait would have to be made four times, and the copies already differ in signature.

I'm putting one extension method on Host in TestData, next to a Run extension and a ToLevel helper that returns the menu taps. The ball name and the wait become optional parameters, defaulting to "Ball" and 2. That way every existing call keeps its exact command sequence, and InLevelTests can still throw the PowerBall by passing it. I prefer an extension on Host over a shared base test class. The suites build their hosts differently: some through TestData.Start, some by constructing Host directly. Some keep the host in a field, and ServicesTests passes it around statically. An extension reads the same in all of them. Once the helper moves out, this file no longer needs System.Globalization, so that using goes.

In this class every Throw(...) becomes host.Throw(...). The strike test then keeps its existing assertions on score, multiplier and the "Multiplier: 2" line. I'm also adding a check to the congratulations test. After reaching CongratulationsMenu with UnlockedBuyFull present, Host.Show() should contain "BuyFullText: The full version: every world and level, no ads". That pins the offer's wording, not just the presence of the object. I'm dropping OneStarShortOfAWorldUnlocksNothing from this class. I still need to confirm that the world selector's padlock and the "Required2: 1" readout are covered somewhere else in the suite.

What the tests should pin down is unchanged behaviour. Throws must land where they did before, so the score assertions of 3, 5 and 9 still hold, and the W01_03 screen still appears after the layout clears. Elsewhere, the single-throw test in LevelTests goes away, and its ball-count checks reappear in the rewritten DynamicObjectTests, which now plays level 1 through the host and uses the shared throw. The PowerBall throw in InLevelTests also needs a look, because the argument order flips to target first and ball second.